The line that computes the billboard grid offset has redundant `(float)` casts on `(xCount - 1)` and `(yCount - 1)`. Dividing by `2.0f` already gives float division. I want the expression simplified for readability, with the placement of every billboard left exactly as it is.

The grid placement builds `offsetVec` from each item's column `i` and row `y`. It centres them on `anchor` by subtracting half of `(xCount - 1)` and `(yCount - 1)`, then scales by `last.Width` times 2.2 horizontally and times -3.5 vertically. The `(float)` casts before each subtraction do nothing. Because the divisor `2.0f` is a float literal, the integer result of `xCount - 1` is promoted to float before the division. An even count minus one still gives a half step, such as 0.5, rather than truncating to zero.

Removing the casts is the smallest cleanup. I am not pulling the centring into a helper or changing the multipliers, because behaviour must stay identical. Edge cases like a count of 1, which gives a centre offset of 0, behave as before. A quick check should confirm that billboard positions for even and odd `xCount` and `yCount` match the old values.